The play log repository can only return joined play logs (each log with its bundle) for a single player, but callers need the same data across several players at once within a time window. Also, when a log references a bundle that no longer exists, the join returns an empty placeholder bundle instead of null. Callers should be able to tell "no bundle" apart.

Today the single-player join left-joins coreplaylogs to bundles on BundleID, filters by player and the Played range, and fills a missing bundle with `subLog ?? new Bundle()`. That placeholder looks like a real bundle with default values, so code reading `bundle.Name` can't tell an unknown bundle from a real one. It is also awkward to translate inside a query projection. I'll drop the fallback and return null, which matches the usual left-join meaning. Consumers of PlayLogJoin.bundle need to be checked for null handling, probably with `?.`.

For several players I'll add a query with the same shape that filters by `playerIds.Contains(log.PlayerID)` and the same inclusive dateFrom/dateTo bounds. It returns IQueryable so callers can compose on it. It also needs an entry on the repository interface. Bringing in entity types may make `AppContext` ambiguous with System.AppContext, so I'll alias it explicitly.

A test should pin down three things. A log whose bundle is unknown yields a null bundle. The multi-player query returns only logs of the listed players inside the window. Player IDs that don't match anything are harmless.